In the status app, a couple of the HTTP helper methods store their deserialized result in a temporary local only to return it on the next line. This adds noise without meaning. I want these methods tidied so they return the result directly, with behaviour left exactly as it is.

One method deserializes an ApiResultData of Shared.Job.JobBase from the response stream, copies result.Content into a local named content, and returns that local. Another deserializes a VersionInfo into a local, then returns it after a blank line. Neither local is checked, logged or changed before the return, so each is pure indirection. I'll return result.Content directly in the first. In the second I'll return the awaited DeserializeAsync call itself. I'm not dropping the await or the `using var` stream, because the stream has to stay open until deserialization finishes.

Nothing about null handling changes. If result is null, result.Content still throws inside the same try, so the same catch still handles it. The same clarity work runs in the neighbouring files, where short names like sJob, j, jobState and dateString get clearer names. There is no new behaviour to pin down. The existing tests for job and version fetching should pass unchanged.